Several call-handling flows in the softphone misbehave after ordinary use. After the settings are saved, which restarts SIP, an incoming call can be delivered twice. After an outbound call ends, pressing 挂机 on a new ringing caller does not turn that caller away. When 示忙 is checked, the end of any call quietly lets callers through again. Choosing exit from the tray menu should unregister and close the window. Each of these should work reliably, and each should have a test that fails if it regresses.

The existing tests only exercise a freshly registered window, so they miss the state that builds up over a session. In the main form, `outcall_session` is set when a call is placed. It is reset to -1 only on the answer paths, not when the outbound call ends. The hang-up handler treats any non-negative value as "an outbound call is up", so after one outbound call, 挂机 targets the finished session instead of rejecting the ringing one. The fix is to clear `outcall_session` in `OnStateUpdate` when that session ends. `textBoxCallState_TextChanged` has a similar problem: it sets `DNDFlag` to false whenever the status reads 空闲. The end of any call therefore cancels 示忙. The flag should follow `checkBox_setbusy.Checked` instead of being forced off.

For the tests, I want each one to reach the problem state first and then repeat the existing assertions. A shared `CallAndHangUp` helper dials the sipp far end on 5070, waits for 通话中..., presses hang up, and waits for 空闲. I use it before the reject test and before the busy test. The busy test currently asserts zero logged 呼入 rows for its number. That only holds for an empty log, so I compare against a count taken before the call, as the reject test already does.

Double delivery after a restart probably comes from call handlers being hooked up again on each restart; that fix still needs a look. The test calls the private `RestartSip` through reflection, waits for 200 - 注册成功, and then checks that one call logs one row. The tray-exit test clicks the fourth item of the private `contextMenu`. It asserts that the registration box reads 断开注册 and that the form is disposed. Both tests depend on member names and a menu index, so they are brittle if those change.